The release helpers on Module1 and the opaque native structs they take have meaningless names like jvj, fkl, koy, pr, qp and qr. Anyone reading the revision connector's cleanup cannot tell which call frees the file-data map and which frees a file list. The helpers and types should have descriptive names so the cleanup code explains itself, with behaviour left exactly as it is.

Today Module1 exposes three release functions. jvj takes the map's first node (qp*) and the map (qr*) and resets the map as a pr. fkl resets a PointData list. koy resets a RequestedFileSpec. The NativeInterop structs pr, qp and qr are opaque, and pr is a 16-byte sequential layout. The class summary even says these functions are called "by their native names", which is where the cryptic names come from. In GetRevisionAppConnectorImpl's cleanup, each pointer is released and then freed with Module1.delete. The sizes passed to delete are 16 for the map and 24 for the lists. Nothing in the names links a call to the field it cleans up.

I'm going with a pure rename. jvj becomes ReleaseFileDataMap, fkl becomes ReleaseFileDataList and koy becomes ReleaseRequestedFileList. pr becomes FileDataMap, qp becomes FileDataMapNode and qr becomes FileDataMapTree. I'm not merging the node and tree types or changing any signatures: the casts in the caller still pass the same pointer as both arguments, and the struct layout and Size = 16 must stay so delete's size still matches. I also drop "by their native names" from the summary, since it no longer holds.

Every use has to follow. That means the m_fullFilePathToFdMap field, the local fdToMap, and every call site in the connector, and any other reference in the project needs a search. A build is the real check here. An existing dispose test that calls cleanup twice and sees each pointer nulled should still pass unchanged.